When a trace channel feeds more than one merger, only the first merger gets the real time gap between consecutive lines. Every later merger sees a delta of zero for the same line. Every merger attached to a channel should receive the same, correct interval.

Inside the loop over pMergers, the line-adding method calls getDeltaTime(num) once for each merger. The existing comment explains why that breaks. The first call returns the real gap and probably records num as the last time seen. Any call after that for the same line measures the gap from that same timestamp, so it returns zero. The delta therefore depends on where a merger sits in the vector, not on the trace data.

The fix is to call getDeltaTime(num) once, right after time2long, keep the result in a local, and pass that local to each merger's addLine. The stateful helper then advances exactly once per line, whether there are zero, one or many mergers. I keep getDeltaTime as it is because other callers may rely on how it works now. That still needs a look. The stale comment becomes a short note saying the delta is computed once per line.

A test should attach two mergers, send two lines with distinct timestamps, and check that both mergers get the same non-zero delta for the second line.